The info page keeps polling the connected device for its clock once it has been built, even after the user leaves the page. Reading the device's time should happen only while the page is shown, stopping when it goes away and resuming when it comes back, to avoid needless traffic to the device.

Today the InfoViewModel constructor starts a Task.Run loop that calls MobileWorkspace.Current.CanGetTimeAsync repeatedly. The loop ends only when the device-date adapter leaves DeviceInfos, so hiding the page changes nothing and the device keeps being queried. I want the loop tied to the page's lifecycle. The constructor will keep the loop body as a stored delegate, and Initialize will start it. I will not use a CancellationTokenSource. Instead a volatile generation counter is bumped in both Initialize and Release. Each run records the counter when it starts and exits once the value changes. That stops the loop on Release, and it also stops it when a second Initialize arrives without a Release in between, so an older poller ends after its current pass instead of running on beside the new one. The existing exit on the adapter's removal from DeviceInfos stays as it is.

In the test, the view model has to be really shown first, so it sets ShowInChildPage to false, calls Appear, and waits for ShownViewModel before checking that the date updates. Then it calls Disappear and waits briefly so any read already in flight can finish. After that it checks that date.Value stays the same over a further pause, which shows the polling has stopped.